The WPF configuration control has three problems. After the user edits something and a new configuration is loaded, IsModified stays true, so the freshly loaded, untouched items look modified. Number editors ignore their storage type. A BYTE item without a MaxValue accepts anything up to the int maximum, and only bad values that cannot be stored are caught later. Loading more than once also leaves old grid rows behind, so the layout builds up across reloads. The wanted outcome: a new load starts unmodified, number limits respect both the item and its type, and every rebuild starts from a clean grid.

In LoadConfiguration, ClearConfiguration runs first so that current edits are written back into the old items. Nothing sets IsModified back afterwards. ViewModel_ValueChanged sets it to true on any edit, and its comment says nothing in the class clears it. I will set IsModified to false right after the clear and before the new items are built. It must come after the clear, because the clear still belongs to the old load. One thing needs a look: if assigning the initial Value in the item loop fires ValueChanged, the flag would turn true again straight away. I probably need to confirm that the handlers are attached only after the initial value is set.

For numbers, the code already calls GetNumberMinMaxValues(item.DataType, out minAllowed, out maxAllowed) but never uses the results. The LongValueViewModel limits are only the parsed minValue/maxValue clamped to the int range. So a missing limit, which falls back to long.MinValue/long.MaxValue, becomes int.MinValue/int.MaxValue whatever the type. The fix is to take the tighter of three bounds on each side: the int range, the type's allowed range, and the item's own value. That way a BYTE gives 0..255, and an explicit, tighter MinValue/MaxValue still wins. I keep the int clamp because the editor works in int. The existing example of "4294967295" becoming 2147483647 still holds wherever the type's own limit is at least that large. I will update the comment to match.

The grid rebuild clears Children but not RowDefinitions. Since rows are probably added per item during the rebuild, each reload leaves extra rows behind. Clearing RowDefinitions next to Children fixes this. Tests should check three things: after an edit followed by a new load, IsModified is false; a BYTE item with no limits gets 0 and 255 as its editor bounds; and loading twice leaves RowDefinitions matching one load's rows.